The converter does not translate VB's array bound functions or the Err object. After conversion, UBound(a), UBound(a, 2) and LBound(a) stay in the Java output as calls that do not exist there. Err.Number and similar uses also pass through untouched and fail to compile. UBound should become the array's length minus one, for the second dimension when one is asked for. LBound should become 0. Uses of Err should go through the VB runtime and be reported, so that converted error-handling and array code compiles.

Today nothing rewrites UBound, LBound or a member access on Err, so they come out unchanged. I want one routine for the bound functions and one for Err, both built on the existing word search Copyright_LorriVik_g3836, the one for the bound functions also on _g2559.RewriteCalls. For UBound with one argument I emit the parenthesized array plus ".length - 1". With two arguments I accept only a positive integer literal as the dimension and walk down with "[0]" repeated dimension minus one times. Anything else returns null so the call is left as it is, because I cannot compute a dimension that is only known at runtime. LBound is always 0 in Java, so any call with up to two arguments becomes "0". A line with no '(' can skip all of this.

For Err I only rewrite a bare "Err" that is followed by '.' and not preceded by '.'. That leaves obj.Err alone. It also matters for the loop: the text I insert, "Microsoft.VisualBasic.Information.Err()", has Err preceded by a dot, so the next search does not rewrite it again. Each rewrite reports CallToVBErrFunction.

The harder part is parentheses. "x.length - 1" inside new int[UBound(x) + 1 + 1] needs no parentheses, but after "2 *" it does. So the helper in _g2559 that decides whether a replacement needs parentheses has to treat '[' and ']' as open boundaries. It also has to see that an additive expression keeps its meaning after '+' and before '+' or '-'. Tests should cover both cases, LBound becoming 0, and Err.Number inside an if condition.